In the certificate lookup by hex serial number, the collection variable is named UserCertificates, yet it is reused to hold results from the local machine store as well. This misleads readers into thinking the second search still concerns the user store. Rename it so the code reads correctly for both stores, with no change in behaviour.

The lookup opens the CurrentUser My store and calls Certificates.Find with FindBySerialNumber, SerialNumberHEX and false. It stores the outcome in UserCertificates and takes the certificate only when Count is exactly 1. If Result is still null, it opens the LocalMachine My store and assigns that store's Find result to the same UserCertificates variable, again accepting only a single match. The logic is fine, but by the second search the name describes the wrong store. Anyone reading the machine branch could think it is checking user certificates.

I could introduce a separate MachineCertificates variable for the second branch. A single neutral name such as FoundCertificates is simpler, though, and it keeps the shared pattern of one variable reassigned per store. The rename is local to this method, so nothing else should need to change, although a quick search for other uses of the old name is worth doing. Behaviour stays the same: the unique-match rule, the fallback order and the Close calls are unaffected. An existing lookup test, if one exists, should pass unchanged; no new test is needed.